When STB asks the simulator to pause, the sim does not actually pause. It probably resumes or stays running instead. A pause request should reliably put the sim into the paused state, so that session pausing works as users expect.

SendFsPause transmits the PAUSE_SET client event to the user object, with the data argument set to 0 and the GROUPID_IS_PRIORITY flag. PAUSE_SET takes its data value as the target pause state, so 0 asks the sim to unpause rather than pause. That is why a pause request never takes effect. The fix is to send 1 as the data value. The object ID, the flag, and passing STBClient.GROUP.DEFAULT as a priority all stay as they are. I am not switching to a toggle-style pause event, because toggling depends on the current state and could undo a pause the user set by hand. Setting an explicit state is idempotent.

The same mistake appears in StbDataTransport's SendFsPause, so I'm changing it there too. SendFsResume still needs a look to confirm it sends 0. A test should pin down that the pause path sends PAUSE_SET with data 1 and the resume path sends data 0.